The pet-assist tests are split in two, and both build the same world and leashed wolf. One of them switches the help-in-fight setting and does not put it back, so results can depend on test order. I want one scenario that checks, in sequence, three things. With help-in-fight off, nothing happens. With it on, the wolf joins when I'm hit. After the wolf forgets that fight, it goes for the creature I hit.

Today LeashedPetsGoForWhatIHit and PetsJoinWhenIAmHitAndNotWithHelpInFightOff each call World.Start and run the same frames: look at the wolf, leash it, walk, wait. Then each hits or is hit by the Lox. The second test sets Plugin.HelpInFight to false and then to true. That setting probably outlives the test, so the first test's outcome can depend on what ran before it. I could reset the setting in a teardown instead. Folding both into one test removes the order dependence just as well, and it also drops a duplicate world setup.

The tricky part is the final step. By the time the "lox is hit by me" case runs, the wolf already targets the Lox from the earlier "I am hit" case. Asserting the target again would pass without proving anything. So I first clear the wolf's state: the assist on its Link and m_targetCreature on its MonsterAI. Only then do I hit the Lox and wait five frames. The test should pin down three things. With help-in-fight off, the wolf does not engage. With it on, being hit makes the wolf target the attacker. After the wolf is reset, hitting a creature makes the wolf target that creature.